The shield button does nothing while no power-up is active, which is exactly when the player wants to buy one. It only responds when some power is already running. It should activate whenever a shield isn't already up and the player has enough coins, so the shield can actually be bought.

In the input handling of GameManager, a press of ShieldButton or the S key calls PowerUpActivate with SHIELD only under three conditions. The first is that playerCharacter.ActivePower is not PowerUp.NONE. The second is that ShieldButton.Cooldown is false. The third is that CoinPurse is at least PlayerCharacter.powerUp[0].coinCost. The first condition is backwards: it blocks the normal case of a player with no power-up, and it allows activation only when something is already active, which probably includes a running shield. The comparison should be against SHIELD. That stops the player re-buying a shield that is still up and lets every other state through.

I'm keeping the change to that one comparison. The cooldown and coin checks stay as they are, and so does the ShieldCount++ that follows. This means pressing the button while another power-up is active will still replace it with the shield. I'm assuming PowerUpActivate handles that switch correctly, but I still need to check. A test should pin down three cases. First, from NONE with enough coins, a press activates SHIELD and increments ShieldCount. Second, with SHIELD already active, a press does nothing. Third, with too few coins or while on cooldown, a press does nothing.